The extractors that map Dynamics activity-party roles onto communication participant roles use inconsistent member names for the party role enum and the packet role enum. They should all use one shared naming for e-mail sender, To, CC and BCC roles, so the code builds and roles map the same way everywhere.

In this agent, the switch on ActivityPartyJsonRoles.Parse(Party.Party_Role) matches From, To, Cc and Bcc and falls back to CommunicationParticipatingPacketRole.Unspecified. The other extractors spell the same idea differently: Sender, Recipient, ToRecipient, CcRecipient, plus packet roles such as Author, Carbon, Blind, Cc and Default. The enums can only carry one set of names, so these mismatched spellings probably do not all compile, and they hide the fact that every agent is doing the same mapping. I am settling on the e-mail-prefixed party roles (Email_From, Email_To, Email_CC, Email_BCC) and the packet roles From, To, CC, BCC and Unknown.

The comment above the switch says the default arm must not fail, and that stays true. Any other role still maps to a value rather than throwing, now Unknown instead of Unspecified. I apply the same edit to the sibling agents. A test should parse each e-mail party role code and confirm it maps to the matching packet role, and confirm that an unrecognised code gives Unknown.